In the main window, the user-defined info pane goes wrong when its section is hidden, for example for a disk with no records, and a text record is then assigned. Once the section is shown again, the pane shows the file-name label instead of the text box. A text or image record should always appear in its own box. Also, after a disk's attributes are edited, the pane does not refresh while that disk stays selected.

The pane decides whether to show lblFile by reading edtText.Visible and picImage.Visible. In WinForms, Visible reads false whenever any parent is hidden, even after the control itself has been set visible. So when the main window's section is hidden and a TextRecord is assigned, the check sees both boxes as invisible. lblFile gets turned on, and when the section reappears the label shows instead of the text. I will decide from the record's type: show the label only when there is a record and it is neither a TextRecord nor an ImageRecord. That does not depend on parent visibility. Tracking the intended state in separate fields would also work, but the record type already carries that information. Records that fail to load probably still need a look.

Separately, after the edit dialog closes, the disk stays selected while its folders are browsed, so selecting it again never re-shows its attributes. I will call ShowAttributes with SelectedDisk.GetDiskAttributes() after the edit dialog closes, if a disk is selected. The test puts the pane inside a Panel on a shown Form, hides the panel, assigns a two-record attribute, shows the panel again, and asserts that edtText is visible and lblFile is not.